The viewer always connects to a relay address that is hard-coded in the coordinator, so users who run their own relay or change the relay in settings are ignored. The viewer should use the relay URL from the user's settings, so the relay can be changed without rebuilding the app.

Today ViewerCoordinator builds its WebSocketManager in a field initializer with a fixed address. Every outgoing message and every incoming frame goes through that one socket. Because the address is baked in at construction, the viewer can never reach a relay other than the built-in one. The settings model now has a RelayUrl property whose default is the same address, so the fix is for the coordinator to take the URL from its creator. I'll add a constructor that takes relayUrl and builds _webSocket from it. The field stays readonly, because the socket is still created once per coordinator.

Passing the string in keeps the coordinator free of any dependency on settings loading or the file system. That is better than calling AppSettings.Load() inside the class. Whoever creates ViewerCoordinator, probably a view model, now has to pass settings.RelayUrl. Those call sites need a look, since the parameterless construction will no longer compile. A changed RelayUrl only takes effect for coordinators created after the change. I also need to check what happens with an empty or malformed URL from a hand-edited settings file. A test should construct the coordinator with a custom URL and confirm the socket targets that URL rather than the default.